On Table 3, the empanada fryer upgrade preview shows the cooking timer dropping by 2 seconds at the first step and 3 at the next. The upgrade itself seems to take only 1 second off at each step, so players are promised more than they get. The preview should show the same reduction the upgrade actually applies at both tiers. The other Table 3 upgrades need the same fix.

Right now both fryer tiers set advantageFrom to TIMER_OF_COOKING_TABLE_3_EMPANADA_FRYER. They then hard-code advantageTo as that value minus 2 and minus 3, while effectFactor is 1 at both. The steamer's comment says upgradeClickedItem subtracts effectFactor, and the fryer probably works the same way, though I still need to check. So the numbers on screen drift away from the real effect. I'll set advantageTo to the timer minus 1 at both tiers, matching effectFactor, and rewrite the comment to say the preview drops by effectFactor, one second per step. I'll apply the same rule across the other Table 3 upgrades. Price upgrades will preview their effectFactor increase, for example +2 for soup and pie and +1 for chicken, pista, cream, red sauce and mango.

The quantity values stay as they are: 1 to 2, then 2 to 3. Showing both tiers as "minus 1" only reads correctly if the timer constant already holds the post-upgrade value when the second tier is shown. I infer that but need to confirm it. A test should check that advantageFrom minus advantageTo equals effectFactor at each tier.